After a continue, the second game-over screen in the same run shows too much gold. It includes the gold already counted on the first fail screen. Each fail screen should show only the gold earned for that screen, so players see correct rewards.

In cGmaeFail, _cleargold is a field that only ever grows. The fail screen adds the kill gold from _GetBarteriaKillGold() to it and writes the total into _listclearObj[0]._labelCount. The object is probably reused: it is shown again through OnEnable when the player continues and then fails a second time. Nothing resets _cleargold between showings, so the second screen starts from the first screen's total and adds to it. I'll reset _cleargold to 0 at the top of OnEnable, next to the fail sound. That is the point where each showing begins. Resetting in OnDisable would also work, but it would rely on that path always running. The comment claiming _cleargold is only added to is no longer true, so I'll trim it.

No other files change. I still need to check that nothing reads _cleargold after the screen closes and expects the old running total, for example for saving or payout. A test should fail, continue, fail again, and confirm that the second label equals that screen's kill gold and not the sum of both.